The fake video site in the test helpers can only serve a two-second clip. Tests of the download-and-convert path may need a longer video, so the clip helper should let a test choose how many seconds the clip runs. Existing callers that want two seconds should keep working unchanged.

Right now AddClip hard-codes "duration=2" twice in the ffmpeg arguments, once for the testsrc video source and once for the sine audio source, and its summary calls it a two second clip. A test that exercises conversion to a preset, or that needs the download to run long enough to observe progress, has no way to ask for anything longer. I add an optional int seconds parameter that defaults to 2. That keeps existing calls such as site.AddClip("clip") producing the same file.

I build the argument string with string.Format so one {0} placeholder feeds both durations and they cannot drift apart. The path goes in as {1}, still wrapped in quotes. The doc comment stops promising two seconds. A test should check that an explicit length produces a playable clip of about that many seconds, and that default callers still behave as before.